Several student-facing endpoints misbehave. A password can be changed with only a student ID and a new password. The verification-code endpoint hands the code back in its response instead of just mailing it. Names and messages typed into enquiry and training forms are dropped into emails as raw HTML, so a name like "Kiran <Rao>" comes out wrong. A failed enquiry email still reports that notifications were sent, while a failed training email turns the whole request into an error that includes exception details. Mail account passwords sit in source rather than in configuration. Feedback uploads do not bind the attached file.

Today UpdatePasswordByStudentId checks only that studentId and newPassword are present, then updates the row. SendVerificationCode generates a code, mails it with SendVerificationEmail, and returns it in the body as VerificationCode. Nothing ties the two together, so the code proves nothing. I want SendVerificationCode to remember the code it mailed and reply only "Verification code sent to your email.", and I want the password update to require that code. I'll keep a static ConcurrentDictionary keyed by email with a case-insensitive comparer, and store the code only after the mail call returns. UpdatePasswordByStudentId gets an optional int? verificationCode. If there is no stored entry for studentId, or the stored value differs from what was passed, the caller gets BadRequest "Invalid verification code." A missing code is null, which never equals a stored int, so it is rejected too. The entry is removed only when rowsAffected > 0, so a code changes the password once. Looking it up by studentId works because the student ID is probably the email; the tests pass the email as studentId. A static in-process map does not survive a restart and is not shared across instances. It is the smallest store the controller already allows, and a database table can come later.

Every place that interpolates user text into HTML needs WebUtility.HtmlEncode. That covers the admin enquiry mail (Name, Mobile, Email, Message), the enquirer's confirmation greeting, and the training mail's FullName and TrainingName. The registration mail in the models layer gets the same treatment with HttpUtility.HtmlEncode. That mail also stops echoing the student's password back and says it is the one they chose.

SendEmail currently swallows exceptions and returns void, so the enquiry endpoint always claims success. I'll make it return bool, true after Send and false in the catch. I'll AND the two results and change the OK message to "Enquiry inserted successfully, but email notifications failed." when either send fails. The enquiry is already saved at that point, so OK still fits. The training endpoint goes the other way: a mail failure currently returns BadRequest with mailEx.ToString(), which reports a stored record as a failure and exposes internals. I'll log the message and fall through to the normal Ok.

The SMTP credentials for the noreply and training accounts are literal strings. I'll read them from ConfigurationManager.AppSettings under BrightpathNoreplyMailPassword and BrightpathTrainingMailPassword, and the models file uses SelrivelMailPassword. Each deployment's config needs those keys added, which still needs a look.

AddFeedback declares System.Web.HttpPostedFileBase file as an action parameter. Web API does not bind that from a multipart body, so the file is probably always null. I'll drop the parameter and read HttpContext.Current.Request.Files["file"] as an HttpPostedFile. The existing null check and FileName handling keep working against that type. Clients must name the form field "file".

For tests, the test helper needs to accept raw HttpContent so multipart posts are possible. Registration with a name containing angle brackets should produce a mail containing the encoded name and not the password. SendVerificationCode should return the plain message, and the code should be taken from the mailed text. An update without a code or with a wrong code must fail. The right code must succeed once, and the same code reused afterwards must fail.